Pressing the back key while the shop is open during a level misbehaves. The shop-close handling runs a second, unconditional close after its own branches, and that second close probably throws an exception. Back should simply close the shop and return to the game panel, with nothing logged as an error and no quit, the same way it already works for settings, About, pre-play and pause.

In backKeyCode, the shop case already has branches that find "Shop", call UIShopPopup.Close() and set SKGamehelp.backUITpye to none. After those branches it resets _canPress and _count, then finds "Shop" and closes it a second time and forces the state to none again, with a comment admitting that this overrides the branches. Once the first Close has run, the shop is probably inactive, so GameObject.Find("Shop") likely returns null and the second GetComponent call throws. I will delete that trailing close and reset and keep the _canPress and _count resets. Guarding the second call against null would hide the error, but it would still override whatever the branches chose for the state.

For the test, I am adding a row to BackKeyClosesWhatIsOpen. It starts Level1 from the map, plays, waits 200 frames, taps OnShopButtonCliked (the button's existing spelling), and expects the "Shop" popup to give way to "Game". Because the failure shows up as an exception in the log, not as a wrong screen, the test captures the log during the Escape press and asserts that it contains no "Exception". The existing checks stay in place: the popup is gone, the panel is shown, and EngineLoop.QuitRequested is false.